Some code still spells out full namespaces, such as System.IO.IOException, even where that namespace is already imported and the short name is used nearby. The mixed style is noisy and harder to read. Names should be written the same way throughout, with no change in behaviour.

In this test, File is already used unqualified, so System.IO is in scope. Even so, the block that checks RestoreExpired builds and catches its exception as System.IO.IOException. The long form adds nothing. It only makes the test look different from the code around it, which is the same kind of redundancy I am removing elsewhere, such as the qualified HttpClient, HttpResponseMessage and StringContent names and the unused System.Drawing.Imaging import. I am shortening the names rather than adding aliases, because the imports needed for the short names are already present.

The one thing to check is that IOException resolves to System.IO's type and that no other type of that name is in scope in ScreenTone. If another one were in scope, the catch would change meaning. The test's behaviour must stay exactly the same. A reset that throws must let that same exception instance out, and the catch must still rethrow any other IOException. The existing assertions already pin this down, so a clean build and a passing run are enough.